When the disclaimer or thank-you clip is missing or can't be played, Continue and the menu stay locked, so the user is stuck on that screen. Also, leaving the thank-you screen (for example by logging out) leaves its countdown ticking and its audio player alive on a closed screen. Both screens should unlock when their audio fails, and should stop cleanly when closed.

Today the screen builds a MediaPlayer from tracks[0] inside a try. If that throws because the sequence is empty or the file is absent, the catch only toasts the message, so Continue and the menu stay disabled. The countdown is started outside that try, so it keeps running. When a later track fails to prepare, playback stops and Continue also stays disabled. On teardown, only the shared _player reference is set to null. The timer is never stopped and the player is never released, so OnTimedEvent can still fire after the user has logged out. Resuming after a pause adds the Completion handler a second time onto the same player.

My plan is to make any failure to open or prepare a track unlock showmenu and btncontinue, the same as finishing the last track. That is simpler than trying to skip ahead to later tracks. In teardown I will stop and dispose _timer, detach Completion, and release the player. In resume I will detach Completion before attaching it. The tests should delete en_s06 and en_s08, then assert that Continue is enabled and leads to Fa_AgentCapture. A second check should log out from the thank-you screen and confirm that LoginActivity shows with no OnTimedEvent afterwards.